Rotating a volume about the X axis gives wrong results. The output band across Y is mis-sized and mis-placed: depending on the volume's dimensions it comes out shifted, partly empty or cropped, or it fails with an index out of range. This is most visible when the X and Y sizes differ. The Z-axis and Y-axis rotations behave correctly. The X-axis rotation should cover and fill the rotated output exactly as the other two do. While in this code, the bicubic interpolation temporaries should get names that make clear which pass they belong to.

Each of the three rotation routines resamples the isotropic image `isoIm` into `rotIm` with separable bicubic interpolation. For every output voxel it maps back to a source position. It interpolates four rows along the first in-plane axis into `temp`, then interpolates `temp` along the second axis, rounds the result and clamps it at zero. The Z-axis and Y-axis versions index the output with offsets that match their loop bounds. The X-axis version, the one driven by `Parallel.For` over `xx`, walks `yy` from `min.y` to `max.y` and writes to `rotIm[zz - min.z, yy - min.y, xx]`.

That routine is the odd one out. Its local naming treats the in-plane Y axis as "x": `x = cosa * yy + sina * zz` is tested against `isoIm.NrOfVoxelsY`, and `xl`, `dx` index the Y dimension of `isoIm`. So the bounding box for this rotation probably keeps the rotated Y extent in the `.x` component of `min`/`max`, and `rotIm` is probably sized from that. Reading `.y` instead picks up an unrelated range. The loop then covers the wrong span of `yy`, and the write offset no longer lines up with the output's Y dimension. That explains shifted or partial output and possible out-of-range writes when the extents differ. I still need to check the code that computes `min`/`max` and allocates `rotIm` for this case, to confirm that `.x` holds the Y range and that the Y size of `rotIm` is `max.x - min.x + 1`.

The fix is to use `min.x`/`max.x` for the `yy` loop and `yy - min.x` in the write. I considered the other direction: rewriting the bounding-box code so the Y extent goes into `.y`, which would read more naturally. That would touch the allocation and maybe shared helpers, and I can't be sure nothing else relies on the current layout. Changing only the consumer matches the routine's own convention, where the Y axis is called "x" throughout, and keeps the change local.

While here I also want to untangle the interpolation temporaries. Today the inner row pass uses `d1`, `d2_`, `d3_`, and the outer pass uses `d1_`, `d2`, `d3`, `v1_`, `a1_` and so on. The suffixes alternate between the passes in a way that makes it easy to mix them up. In C#, any new outer-scope name must still avoid the inner names (`d1`, `d2`, `d3`, `v1`, `a1`–`a3`), because a local in an enclosing block conflicts with the same name in a nested block. Giving the row pass plain `d1..d3` and the column pass a `t` prefix (`dt1..dt3`, `vt1`, `at1..at3`) avoids that and makes the two passes easy to tell apart. The arithmetic is unchanged in all three routines, so this part should not alter any output.

The edge handling stays as it is. Source indices are still clamped to `[0, NrOfVoxels - 1]` on both axes. The inclusion test still rounds the back-mapped coordinates and checks them against the source bounds. Negative interpolated values are still clamped with `Math.Max(0, v)`. Output voxels outside the source are still skipped, so they keep whatever the fresh `rotIm` holds.

A test should rotate about X using a non-cubic volume whose X and Y sizes differ, since equal sizes could hide the bug. At angle zero the output should equal the input voxel for voxel, with no exception. At 90 degrees a small asymmetric pattern should land where a hand-computed Y/Z transposition puts it. Similar zero-angle checks for the Z and Y rotations would confirm the renaming left them unchanged.